When a DataService is built from a browsable parent, it has no tag service. Converting a tag through that instance fails with a null reference, which breaks browsing. Such tags should be skipped quietly, the same way other unconvertible objects already are, so the UI keeps working.

The constructor that takes an IBrowsable sets m_Parent but leaves m_TagService null, and the comment there says so. The converters are bound to the instance, so rows they create get this instance's parent and tag service. In the conversion path, a tag reaches the point where it calls m_TagService.CreateProxy(coreObject). For an instance built this way, that call dereferences null and throws. Right after it, the code already returns null when proxy is null, and an earlier guard also returns null. Returning null is the established way this method drops an object.

The simplest fix is a null-conditional call, so a missing tag service gives a null proxy and falls into that existing return. Wiring a tag service into this constructor would change what the instance is for. An explicit check would duplicate the existing proxy check. I'll update the constructor comment to say such tags are dropped rather than failing. Callers probably already tolerate null results, since the method returns null elsewhere, but that still needs a look. A test should build the service from a browsable, convert a tag, and assert null with no exception.